A Flic1 device linked to a rod never shows up as a "Virtual Rod", and it doesn't take the linked rig's name. The code still compares against the old RodAndReel member of ConnectedDeviceTypeEnum instead of the renamed VirtualRod member, so the naming and label logic needs to match the current enum.

Right now the device's name getter returns the linked UserRig's name only when ConnectedDeviceType equals ConnectedDeviceTypeEnum.RodAndReel. The Flic1 label switch maps that same value to "Virtual Rod" and everything else to "Bullseye". Elsewhere the enum is being reorganized around VirtualRod: the gear-change handling now checks VirtualRod where it used to check SmartRod, and the start-trip list builds an item with VirtualRod. That means both checks here have to test VirtualRod too. Otherwise a rod device would probably fall through to "Bullseye" and keep the name it was created with. RodAndReel is probably gone from the enum, so this may also be a build fix.

Both places in this file need the same substitution and nothing more. The UserGear-is-UserRig pattern check and the fallback behavior stay as they are. I still need to look at the other enum consumers that aren't updated yet. A test should check three things: a Flic1 with VirtualRod gets the "Virtual Rod" label, a VirtualRod device linked to a UserRig takes the rig's name, and a non-rod Flic1 still shows "Bullseye".